The basement monster's animation code is hard to follow because several local variables have misleading or meaningless names. A variable called `time` actually holds the audio master pitch. The mouth-touch flag is called `mouthTouchzor`. The eye-drag values are `eyeTouchReposition` and `eTouchRepositionR`, and the blended lean rotation is `animRot_Horizontal_Price`. Anyone reading or tuning the head-lean and mouth-press behaviour has to decode these first. The names should say what each value is, and the behaviour must stay exactly the same. This is part of a wider readability cleanup across similar interaction scripts.

In the looping-clip branch, the animation speed is set from `audioPitchObject.masterPitch`, but the local that holds it is named `time`. That name suggests a clock value and not a playback rate. I'll call it `pitch`, because the speed follows the audio pitch. Further down, the flag that is true when any of `topLip`, `bottomLip`, `leftMouthSide` or `rightMouthSide` has a touch is named `mouthTouchzor`. It drives the fade of `_mouthAnimWeight`, and `mouthTouched` says that directly.

The eye-drag section is the most confusing part. `eyeTouchReposition` is only the left eye's value: the negated y of `leftEyeTouchReposition`, clamped at zero. Its partner `eTouchRepositionR` is the right eye's y, clamped at zero. There is also `mTouchReposition`, which just copies `mouthSideTouchReposition`. I'll rename the two clamped values to `leftEyeDrag` and `rightEyeDrag` so they match the existing comment about downward drag on the left eye and upward drag on the right. I'll drop the copy and use `mouthSideTouchReposition` directly. The lerp into `_eyeDragHorizontal` keeps the same expression: left minus right plus the mouth side, times 2.5, lerped at `Time.deltaTime * 6.0f`. Only the operand names change.

Last, `animRot_Horizontal_Price` is the slerp from `_m_main02_JNT_animRotation` toward `horizontalAnimRotation`, weighted by `_eyeDragWeight`. The word "Price" carries no meaning I can find. `blendedHorizontalRotation` describes what the value is before it is multiplied by `_mouthSideRotSmooth` into `_m_main02_JNT.localRotation`. I'll leave fields and the Unity-facing names such as `_m_main02_JNT` and `animRot_Horizontal` alone. Serialized fields and joint references may be tied to scene data, and renaming them is a separate, riskier job. Locals are purely internal, so renaming them cannot affect serialization.

The one edge case to watch is the removed `mTouchReposition` local. Dropping it is only equivalent if nothing between its declaration and its use changes `mouthSideTouchReposition`. In this code the two are adjacent, so that holds. I also have to make sure the new names don't shadow any existing field or local in the method. `pitch`, `mouthTouched`, `leftEyeDrag`, `rightEyeDrag` and `blendedHorizontalRotation` should be checked against the class members before building. The other interaction scripts in this cleanup get the same kind of local renames, plus named constants for some of the bare numbers.

No logic changes, so no new test is needed. If anything, a play-mode check should confirm that the same touch input gives the same joint rotations and animation speeds as before. Compiling cleanly and seeing no new warnings is the main gate.